A player's vehicle pick can only reach the other players as part of the whole network-shared bundle for their persona. Vehicle selection should be sendable by itself, so a pick in the lobby reaches everyone promptly without resending all the other persona data.

Today the property flags enum has one network back end, NetworkShared. DONetworked registers for that flag and packs every held value into NetworkDataBlob on each owner write. Nothing marks a subset of network-shared properties as a group that can go out alone. A vehicle choice therefore can't be told apart from the lobby index, team choice or host flag. I'll add a network-signal bit, 1 << 6, next to NetworkShared rather than as a replacement. Tagged properties stay shared as before and also belong to the signal. I'll fold the new bit into All so that anything iterating over all back ends still covers it.

Other work follows from this. DONetworked has to accept the new flag as well as NetworkShared. VehicleIndex and VehicleLockedIndex need to carry both flags. DONetworked then needs a path that packs only a signal's values.

Tests should check two things. A signal write sends exactly the vehicle values. A plain NetworkShared write still sends everything. I should also check how other code handles All and flag matching. It probably assumes one bit per back end, so a property holding two bits may need a look.